The main window gives no sign of which sites the signed-in user is working with. While the user works with at least one site, a site icon should appear, with a tooltip listing those sites one per line. It must stay current as sites change between pages, and disappear after logout.

The view model's new icon path and site list are plain getters that read Thread.CurrentPrincipal, so nothing updates until PropertyChanged is raised for them. The view model's CheckUserLoggedIn now raises them, which covers sign-in and logout. But the working sites can also change while a user stays signed in. Today the window only refreshes an image binding with UpdateTarget at one point. At the page change it only calls CurrentWorkingSitesManager.CheckWorkingSites(), and the view model is never told. So I add a call to the view model's CheckWorkingSites right after each of those two points, getting the view model through FindResource("MainWindowVM") as the logout code does.

I could have the view model follow the principal's Sites collection instead. That would mean adding and removing handlers whenever the principal is replaced, as UserWorkingSitesVM has to do, and the simpler hooks fit where the window already refreshes its site state. The XAML image and tooltip still need bindings to these properties. A test should pin down three things: a user with sites sees the icon and the full list, a user with no sites sees no image, and after logout both clear.